The personnel cache misbehaves in two ways. Its Entries view reads straight through to the live list, so removing entries while looping over Entries breaks the loop. Update also reports a change when handed a new but identical entry. Entries should be a stable snapshot, and Update should report true only when the data really differs.

Today the Entries getter takes the lock but returns _cachedData.AsReadOnly(). That wrapper still reads the live list, so the lock protects only the creation of the wrapper. A caller that iterates Entries and calls Remove for each Id changes the underlying list during enumeration. It can also see changes made by other threads. I will return a copy made under the lock, via ToList().AsReadOnly(). Each read then costs a copy, but the list should be small. In Update, Equals on Emp compares references, so any fresh instance counts as a change and replaces the cached one.

I could override Equals on Emp, but that touches more code than needed. Instead I will compare Name and PhotoTs directly. Any new field added to Emp will also need to go into this check. The test should add two entries, remove each one while iterating Entries, and then assert the cache is empty.